The item-changes report screen can show results that do not match the current filter. Loading runs in the background, and if the user changes the dates or filter, or triggers a reload, before the previous load finishes, the grid may be filled with data from the wrong criteria, or an older, slower query may overwrite a newer one. Each load should query exactly the dates and filter in effect when it was started, and only the most recently requested load should appear in the grid.

Right now Carregar builds sqlFiltro from dataini, datafim and sqlMontaFiltro, sets the wait cursor and "Aguarde...", and starts a thread on ThreadSecundaria. That method takes no parameters. It reads the fields dataini, datafim and sqlFiltro whenever the thread happens to run, calls objeto.ListaAlteracoes, and posts the result to preencheDataGrid through BeginInvoke. The field reads race with the UI thread, which can change those fields again. Also nothing tells a stale result from a current one. If two loads overlap, whichever finishes last wins, so it can be the older query.

My plan is to copy dataini, datafim and sqlFiltro into locals in Carregar and pass them to ThreadSecundaria through a lambda, so each thread is tied to its own snapshot. For ordering, a full cancellation of the running query would be more invasive and probably not supported by BLLItens. A simple generation counter is enough instead. Carregar increments an int field, geracaoCarga, and hands the new value to the thread. The BeginInvoke callback compares it to the field on the UI thread and calls del(dt) only when they still match. Because both the increment and the comparison happen on the UI thread, the counter needs no locking. I also move the ListaAlteracoes call out of the BeginInvoke argument list into a local, so the query clearly runs on the worker.

There is one edge case. A superseded result is simply dropped, so the wait cursor and "Aguarde..." stay until the newest load reaches preencheDataGrid. That is correct as long as the newest load succeeds. The catch path should still get a look, since it is left unchanged. The comments in Carregar about when the values are read need updating too. A test should start a slow load, change the filter and reload, and then check that the grid shows only the second query's rows.